Opening a second image popup for a different program type quietly changes the frame sizes the first popup uses. The popup also picks its animation frame sizes by the wrong plugin type. Each popup should use the size table for its own program type, and the program animation should get its own sizes.

Right now `zoomLookup` in MainImagePopup is static. Every constructor call rebuilds it for its own programType, so whichever popup was built last decides the sizes for all of them. A guide popup and an animation popup that are open together then both get the sizes of the one built last. Making the field an instance field gives each popup its own table. The comment on it also has to say that. The table-building branch checks `PluginType.VideoPlayer`. The plugin types in use are ProgramGuide and ProgramAnimation, so the animation sizes are probably never chosen. I'm switching that check to `PluginType.ProgramAnimation`.

The same mix-up appears elsewhere. The video button in the data reader tests for TaskExecution, and the cursor check in the viewer tests for ClassRoom. Both should point at ProgramAnimation. Tests should check two things. First, building a ProgramGuide popup and then a ProgramAnimation popup leaves each one with its own sizes. Second, the animation panel shows the video button and the guide panel does not.